PostGIS layers lose their schema and SRID when a project is saved and reopened: they come back with an empty schema and SRID 0. Saving should keep both, and projects saved before this must still open, with those two values falling back to empty and 0. Separately, listing the tables of a PostGIS database picks the wrong key column, or repeats a table, when a table has a unique key besides its primary key or shares its name with a table in another schema. The listing should report each table's primary key, matched within its own schema.

Today GravaProjecto in VSPostGISLayerInfo writes only DbConStr, LayerName, OIDColumn and GeometryColumn, and CarregaProjecto reads back only those four. Its own comments say so: schema and SRID are set only by the six-argument constructor or Init, so a layer restored from a project ends up with an empty _schema and _srid of 0. Because the provider takes the SRID from this object and not from the database, a reopened project silently carries a different coordinate reference than the one that was saved. The companion layer-info class in another file has the same gap, and I mean to fix both the same way.

The fix is to write Schema and SRID as two more attributes on the LayerInfo element, and to read them back. The four existing reads index Attributes without a null check and throw on a missing attribute. I cannot do that for the new ones, because every project saved so far lacks them. So I check for null first and default to "" and 0, parsing the SRID with Base.Utils.LeNoInt. Those defaults match what older projects produce now, so nothing gets worse for them. The comments on the class, on CarregaProjecto and on the companion's CreateDataSource also need to say that a saved project now supplies these values, and that only a project without them gets the old defaults.

Listar has its own problem. It left-joins information_schema.key_column_usage on table_name alone. That view lists columns of every key constraint, unique and foreign keys as well as primary keys. A table with a unique key besides its primary key therefore yields one row per key column, and coalesce may report the unique column as the OID column. The join also ignores schema, so two tables with the same name in different schemas match each other's keys and columns. The join to information_schema.columns has the same flaw.

Rather than filter rows in C# after the query, I'll keep it to one statement. I'll join key_column_usage to table_constraints on constraint_schema and constraint_name, restrict that to constraint_type 'PRIMARY KEY', and left-join the pair on both table_schema and table_name. The columns join also gets a schema condition. The existing fallback stays: a table with no primary key gets its first column through coalesce and ordinal_position=1, and the doc comment should describe that case as "no primary key", not "no match in key_column_usage".

For tests, the database listing test on PostGIS should add a unique key on pontos(nome) and still expect "linhas.gid.geom.3763 pontos.gid.geom.3763", with no duplicate row and gid as the key. A round trip through GravaProjecto and CarregaProjecto should keep schema and SRID. Loading a LayerInfo element without Schema and SRID should still succeed, with "" and 0.